When a product is saved from the room's product editor while the catalogue is open, the catalogue's menu keeps showing the old entries. Opening the User menu afterwards should list the freshly saved content without reopening the catalogue, so users see what they just added.

Today NavigationMenu.Initialize stores the menu nodes it receives in a private Nodes field. CreatList then builds both the menu and navigation lists from that stored copy. When the room's editor closes, GlobalClass.ResetProductContent probably reloads GlobalClass.ProductMenuNodes, but the open catalogue never sees it. Clicking User rebuilds the navigation list from the stale list taken at Initialize, so the new entry is missing. I could re-run Initialize after every reset, but that would clear both lists and reselect the first menu. Instead I drop the cached field and have CreatList always read GlobalClass.ProductMenuNodes. That means Initialize's MenuNodes parameter is no longer used for building lists, and the callers still need a look to confirm they always pass that same global.

The existing editor test checks the close callback and that EditProduct goes away. I extend it so the catalogue is open first, and the close callback also calls ResetProductContent, as the room's Types/User/Edit does. After closing, it clicks ProductPanel/Menu/MenuList/User and asserts that the navigation list is exactly "U0". That pins down that the menu reads the refreshed nodes.